The ledger master form never loads its saved settings when it opens, and closing it skips its cleanup. Its load and closing handlers exist but nothing calls them. Opening and closing the form should behave as every other form does.

In LedgerMast, LedgerMast_Load calls LoadSettings, and LedgerMast_FormClosing disposes the form and calls MemoryManagement.FlushMemory. Neither method has a Handles clause, so the Load and FormClosing events run nothing. Settings are never applied, and the closing cleanup only happens through the other path in the file that also flushes memory. The probable cause is that the event wiring got lost; the designer may once have attached these handlers.

I could wire them with AddHandler in the constructor. Adding Handles Me.Load and Handles Me.FormClosing is simpler and matches how the other forms declare their handlers. One edge case: Dispose inside FormClosing now really runs during close. Most likely that is harmless, but it still needs a look. A test should open LedgerMast from Main and check that the LoadSettings values show up, then close it and confirm it disposes without an error.